Several binarization conversions in the DRAVELIN.Conversion namespace name their image type loosely in CheckValidity. Inside this namespace that name does not reliably resolve to the FVIL image class. The signatures should clearly take the FVIL image so the conversions build and callers pass the right type.

Right now CheckValidity takes a Data.CFviImage. The file lives in namespace DRAVELIN.Conversion and imports only System namespaces at the top, so the compiler has to work out "Data" from the enclosing namespaces. It probably finds nothing, or something other than FVIL.Data, because there is also an FVCL side with its own Data.CFvImage. The two other conversion files in this namespace have the same signature and the same problem, so I am fixing all three the same way. I am writing the parameter as FVIL.Data.CFviImage and adding using directives for FVIL, FVIL.Conversion and FVIL.Filter. That way the rest of each file can use FVIL types and error codes without qualifying them.

I chose to fully qualify the parameter rather than add "using FVIL.Data". That makes the intended type explicit and keeps it clear of any Data namespace picked up another way. One thing still needs a look: with the new usings, class names in DRAVELIN.Conversion may collide with FVIL.Conversion types. The PTile test uses DRAVELIN.Conversion.CFviBinarizePTile, and another test uses FVIL.Conversion.CFviBinarizeDiscrimination, so the same names may exist in both namespaces. Any unqualified references to those names in this file would then be ambiguous and should be checked. A test should confirm that CheckValidity accepts a normal FVIL UC8 image and that the conversion produces the expected thresholded output.